The glory screen no longer works against the current task server. Requests for the glory detail config, the user's glory progress, reward claims and the unclaimed-reward flag go out under outdated message ids, and the replies arrive under ids the client does not recognise, so nothing loads. Tasks are also sorted into the four glory categories (FH, QL, DS, JJ) by reward-type values the server no longer sends. Separately, large amounts lose their fraction: 150000000 shows as "1" rather than "1.5" with the hundred-million unit. The panel should load, categorise badges correctly and show amounts accurately.

Today each glory request is wrapped in a TMsgTaskMsg whose sTaskMsgID comes from TaskMsgID with a _REQ suffix and whose sMsgType is TaskMsgType.TASK_MSGTYPE_REQUEST. The reply handler then compares the incoming id against the matching _RSP values: GET_USER_GLORY_UNRECVED_FLAG_RSP, GET_USER_GLORY_PROGRESS_RSP, GLORY_DETAIL_CFG_RSP, RECEIVE_USER_GLORY_REWARD_RSP and REPORT_EVENT_2_SERVER_RSP. The task server's protocol uses one id per operation in both directions and marks direction with a message type, so no reply matches a branch and the progress, config, flag and reward handlers never run.

I am switching every glory request and every dispatch branch to the Const_Task_Glory ids: GET_GLORY_DETAIL_INFO, GET_USER_GLORY_PROGRESS, GET_USER_GLORY (the claim), GET_USER_GLORY_UNRECVED_FLAG and REPORT_EVENT_TO_SERVER. The message type becomes MSGTYPE.MSGTYPE_REQUEST. I could add aliases to TaskMsgID with the new numbers, but then two tables would describe the same wire values and could drift apart. Using the protocol's own constants keeps the client tied to what the server actually sends. Since request and reply now share an id, the dispatcher only needs the single constant per operation. Anything else that sends glory task messages, such as whatever sends the event report, probably needs the same change and still needs a look.

The reward types have the same problem. The filter that drops non-glory tasks compares sRewardType with REWARD_ACTION_GLORY_START_COUNT, and the category mapping uses REWARD_ACTION_WIN_CNT, WIN_STRESS_CNT, CAIS_WIN_CNT and WIN_INCOME. These become GLORY_ACTION_TYPE_GROWTT, HARDWORK, BANKERS and ATHLETICS, mapped in the same order to FH, QL, DS and JJ. This applies both in the reward-item loop and in the badge switch that builds panel hints and share text. The lower bound of the filter becomes GROWTT itself, which assumes GROWTT is the smallest glory value. I should check the enum order, because a glory type below it would be silently skipped. Types at or above the bound that are not among the four still keep the default eGloryType and join no badge list, as now.

getNumString divides the long by 100000000L or 10000L before the result becomes a Double, so the fraction is already gone. Casting num to Double before dividing keeps it: 150000000 gives "1.5" plus unit 15, 25000 gives "2.5" plus unit 16. 9999 and negative numbers fall through to the unchanged else branch. The thresholds stay at >= 100000000L and >= 10000L, so exactly 10000 reads "1" with unit 16.

No other logic needs to move. The JceInputStream setup, the response struct types, the MessageBus posts of GetGloryRewardMsg and the others, and the reading and ignoring of the event-report reply all stay as they are. Apart from the cast in getNumString, only the constants change.

A test should capture the last request sent under CMDID.GAME_TASK_CMD and assert its sTaskMsgID and MSGTYPE_REQUEST for each of the four requests. It should answer with a MSGTYPE_RESPONSE carrying the same id and check that the right handler runs, for example that a claim reply posts a GetGloryRewardMsg. It should feed tasks of each glory reward type and check that each lands in the right category with the expected hint keys. A reward type below GROWTT should be skipped. Amounts such as 150000000, 25000 and 9999 should render with their fractions intact.